Clearing the game is supposed to unlock an additional map version each time, up to five. Today only the first clear counts: it takes the maximum map version from 0 to 1, and every later clear unlocks nothing. Each clear should unlock the next version, stopping at five.

In GameForm.Backtitle the unlock check reads GameClear == 1 && MapVersionMax == 0 && MapVersionMax < 5. The equality test on MapVersionMax means the increment only fires once, taking the value from 0 to 1. After that the "< 5" bound can never matter. The comment there even admits this. The ordering note is still valid: the check has to run before GameClear is reset further down, so I keep it where it is. I drop the == 0 condition so the existing < 5 cap becomes the real limit, and I rewrite the comment to match.

The SaveTests case currently asserts the old "only 0 to 1" behaviour, so it needs renaming and updating. It should show that a second clear moves MapVersionMax from 1 to 2, and that at 5 a further clear leaves it at 5. Afterwards it resets MapVersionMax to 0 so other tests are not affected.